Inside the RennoLio namespace, the plain name `Config` is meant to point at product-specific settings, such as the per-contract-type minimum payment values. Shared date and JSON settings still live on the base config. The serialization code for contract other-fields must keep using those base date/JSON settings so stored data round-trips unchanged.

The getter for the contract's other fields deserializes `ContractOtherFieldsString` into `Dogovor.XLContractOtherFields` using `Config.JsonDateFormatSettings`. If the result is null, it throws, so each later read tries again. Today the bare `Config` binds to `DRADELIN.Base.Config`. Once `Config` resolves to a different type inside RennoLio, this call would either fail to compile or pick up other settings. Other files are moving their per-type lookups, such as `DKP`, `Zalog` and `Bilet`, to the unqualified `Config`. So the fix here is not a using alias, which would fight that. Instead I name `DRADELIN.Base.Config.JsonDateFormatSettings` in full.

The setter on the other side serializes with `DRADELIN.Base.Config.JsonDateFormatSettings`, so both directions agree. I still need to check the rest of the project for other bare uses of `JsonDateFormatSettings` or `DefaultDateFormat`. A test should confirm that other-fields with dates survive a serialize-then-read round trip unchanged.